On the settings form of the DirectorySync GUI, six numeric up-down fields (max errors, user cache, max nesting, max users, max changes and change delay) show their values pushed against the right edge of the box. That looks out of place and reads awkwardly next to the rest of the form. These fields should show their numbers in the normal default alignment, like the other inputs, so the form looks consistent. Their size, tab order and everything else about them should stay as they are.

The form's designer-generated InitializeComponent sets up six NumericUpDown controls: numericUpDownMaxErrors, numericUpDownUserCache, numericUpDownMaxNesting, numericUpDownMaxUsers, numericUpDownMaxChanges and numericUpDownChangeDelay. Each one gets a Name, a Size of 71 by 20 and a TabIndex. Each one also sets TextAlign explicitly to HorizontalAlignment.Right. That explicit assignment is the only reason the values sit against the right edge. Nothing else in the setup of these controls touches alignment.

The cleanest fix is to drop the TextAlign assignment on all six controls, so they fall back to the control's default. The designer only writes a property into InitializeComponent when it differs from the default. So deleting the line has the same result as resetting the property in the designer, and the designer will regenerate the code the same way. Writing an explicit Left assignment would also work, but it adds redundant designer code for no reason. Setting alignment at runtime in the form's constructor or load handler would leave the designer output and the running form disagreeing, which is confusing. So the change stays inside the designer file, and I leave Name, Size, TabIndex and the neighbouring label setup exactly as they are.

Alignment is purely visual, so I don't expect any effect on value binding, validation or the Minimum/Maximum settings on these controls. Those settings probably sit in lines just above each block and stay untouched. I should still check whether any code elsewhere in the project sets TextAlign on these controls at runtime, because that would undo the change. I should also check for other NumericUpDown fields on this form that still right-align, so the result ends up actually consistent. Only these six set it here, as far as this part of the file goes.

This isn't something worth an automated test. The check is visual: open the form and confirm each of the six fields shows its value in the default position. Tabbing through the form should still follow the existing TabIndex order: 8, 11, 14, 17, 20, 23.